The block that updates the SUT information in PETS after a new SUT IP address is set changes too much. It always overwrites the ME network address with the new SUT address, even when the user did not choose to change the ME address. The ME address should be updated only when ChangeMEAddress is chosen. Otherwise it should be left alone, so that an unrelated ME configuration is not silently changed.

Today Exec sets ConfigSystemEntity's default host network address to CurrentSUTIP, which is expected. It then also unconditionally writes CurrentSUTIP into ConfigMeEntity.MeBlock.Networks.Default. The parameter-reading code does record CurrentMEIP when sutip.ChangeMEAddress is true, but Exec never reads it, so the user's choice has no effect. The simplest fix that respects the existing data flow is to make CurrentMEIP the signal. When it is non-empty, the ME default network gets CurrentMEIP. When it is null or empty, the ME entity is left untouched. I prefer this to threading the ChangeMEAddress flag into Exec as a separate field, because CurrentMEIP is already set only in that branch and carries the value to write. I also update the comments that said Exec ignores CurrentMEIP.

One edge case changes shape. ConfigMeEntity comes from an "as MeEntity" cast and may be null. Before, any SUT update dereferenced it and threw into the catch. Now the dereference happens only when CurrentMEIP is set, because the IsNullOrEmpty check short-circuits first. So a non-ME entity only fails the block when ChangeMEAddress was chosen, and I reword the comment to say that. Tests should check three cases. Without ChangeMEAddress the ME address stays unchanged and the block passes. With it the ME address equals the new IP. A non-ME SUT fails only in the ChangeMEAddress case.